In Program, the object that holds the executable path and the output file path is named senderInfo, though nothing is being sent. It is only version input. The name misleads readers and should say what the object holds, in line with the clearer naming being applied to the version service.

Program builds an InfoForVersion from args[0] and args[1] and stores it in a local called senderInfo. It reads AppExecutablePath from that local to pass to GetAppVersionAsync. After awaiting the result, it reads OutputFilePath to pass to SaveVersionContentToFileAsync. The name "sender" doesn't fit the type or how it is used. The object only carries the inputs for getting and saving the version. I'll rename the local to versionInfo, which matches InfoForVersion. Renaming the type as well would touch more than this cleanup needs.

The rename is local to Main. I need to update the declaration and both property reads, and I should check that no other reference to senderInfo remains in the method. Behaviour stays the same: the same argument indices and the same order of awaits. The interface parameter renames (fullDistDir, executablePathForApp) don't affect this call site, because the arguments are passed by position. There is no behaviour to test. Building the project is enough to confirm that nothing still refers to the old name.